When data is read again from büro plus with the mirror option switched on, records that have since been deleted in büro plus stay in the local copy. A deleted article keeps its own row and its related rows in ARTIKELSEL, ARTIKELVK0 and ARTIKELVK1, and a deleted Vorgang keeps its row and its positions. The mirror is supposed to be an exact reflection of büro plus, so reading with the mirror option should also remove whatever no longer exists there, and the tree node counts should then match.

Today, as far as I can tell, the read step only inserts or updates records in the local SQLite tables. Nothing compares the local IDs against what büro plus still returns. An article deleted in büro plus therefore keeps its ARTIKEL row and its child rows. Those child rows are keyed by CSID, not ID, which is why I first read the CSID of article 1 before deleting it. A deleted Vorgang also keeps its VORGANG_POSITION rows. The mirror option, ChkOptionMirror, probably exists for this case but does not yet remove anything.

Mirroring should mean that any record whose key is not in the current büro plus read gets deleted, and that the delete cascades to the dependent tables: ARTIKELSEL, ARTIKELVK0 and ARTIKELVK1 by CSID, and positions by their Vorgang. I prefer to find the stale keys after a full read rather than rebuilding the tables from scratch. Rebuilding would lose local columns such as CSID and whatever else depends on them. It also has to stay off when the mirror option is unchecked, because the earlier tests for repeated reads must keep passing.

The test reads Artikel and Vorgang once and deletes record 1 of each in büro plus. It then checks the mirror box and reads again. It must show that ARTIKEL holds exactly 2 and 3, that no child rows for the old CSID remain while ARTIKELSEL still has 2 rows, and that VORGANG holds only 2 with position ARTNR 1002. It also checks that the node text reports 2 BP records with 2 read, and that no messages appear.